The UI test helper makes every dialog test name the exact button to click and wraps each click in a single call. Testing more dialogs across episodes this way is clumsy. Tests should just fill a dialog and have it answered with its OK or Cancel button, the way a person would.

Right now UI.Click shows the main form and clicks a button or menu item. It hooks the dialog's Shown event and runs a Func(Of Button) that fills the fields and returns the button to press. So every test, including the About test, has to return about.OK_Button itself. That ties tests to each dialog's button names, and it bundles "answer the dialog" with "press the trigger." I'm splitting it three ways. Answer(form, fill, ok) will wait on Application.Idle until the form is visible, run fill, then press AcceptButton, or CancelButton when ok is False. Press shows main and clicks. Ok chains Answer and Press.

I'm using Idle rather than Shown. It fires on every idle pass, so the handler can wait until the dialog is actually up, and it doesn't rely on the Shown event re-firing for a dialog that is reused. The handler must unhook itself, or a later dialog would be answered by mistake. The catch is that AboutBox needs an AcceptButton set, which still needs a look. The About test should still read the title and version while the box is open.